When a sponsor modal opens, the ID it holds does not reflect the prize or sponsor being displayed until its logo finishes loading, and it may end up holding a different item's ID. The modal's ID should match the displayed item as soon as it opens, whether or not an image comes back.

Right now the modal sets `ID` only inside `LogoImageReturn`, from the `id` argument the image loader passes back. When a logo has to be fetched, both the prize path and the `pg` path show `DefaultSprite`, start `GetOnlineImageOrFile` with the item's id, and turn on the spinner, so until the callback fires `ID` still holds whatever was there before. If the callback comes late, or an earlier request finishes after the modal has been reopened for another item, `ID` may end up pointing at the wrong item. Whether the callback can fire more than once, or not at all, I still need to check in `ImageManager`.

I'll set `ID` when the modal starts the load, using `currentPrize.Id` in one branch and `pg.ID` in the other, and stop `LogoImageReturn` from writing it. That way the displayed item alone decides `ID`. I still need to look at the branches where a logo is already available, to see whether they set `ID` elsewhere. A test should open the modal for one item, delay or drop that item's image callback, and check that `ID` already matches it. It should also check that a late callback for an older item does not change `ID`.